The masked input control wrongly accepts or rejects values in three cases. In Masking_Length mode, unfilled prompt characters count toward the length, so a half-filled mask can pass. In Time_MM_SS mode, the value is parsed as hours and minutes, so a minutes-and-seconds entry such as "05분 30초" fails or is read wrongly. And restoring the default value on an empty field can fail when the inner text box does not exist. All three should behave correctly.

In the Masking_Length branch, the length check removes only spaces from Control_MaskTextbox's Text and compares what is left with Mask.Length. Prompt characters stand in for unfilled positions, so they survive the strip and an incomplete entry can reach the full mask length. I also strip PromptChar, using the project's ReplaceEx helper with what is probably a case-insensitive flag set to false. I still need to check that helper's signature and that a literal equal to the prompt character in some mask would not be removed along with it. A test should show that a partly filled mask is rejected and a fully filled one is accepted.

The Time_MM_SS branch copies the HH_MM logic, turning "시" into ":" and "분" into nothing and adding ":00". For a minutes-and-seconds value that treats minutes as hours and ignores seconds. It also leaves the "초" suffix in place, so DateValidate probably fails. I build the string as today's date, then " 00:", then the text with "분" turned into ":" and "초" and spaces removed. This gives HH:MM:SS with a zero hour. Tests should cover a valid value such as 05분30초 and reject an out-of-range value such as 61 seconds.

In the empty-string handling, the default value is written back when Default is not empty. That code can run when Control_TextBox is null, probably in a mode where the plain text box is never created. Adding a null check on Control_TextBox to the condition avoids the failure, and the Backspace behaviour stays the same.